The GK test suite has no coverage for the quick account card ("Brza kartica"). Nothing checks that it opens from each of the four ribbon entries (customers, suppliers, other partners, accounts) with the right mode and title, that printing without an account shows a message, or that the report for an account brings back that account's lines. The helpers that answer or close message boxes during a call are also unreliable. A modal form that was already closed can still be listed among the open forms, so the wrong window gets picked. I want dependable coverage of this screen.

The two timer-driven helpers, Odgovori and TekstoviPoruka, currently walk Application.OpenForms on each tick. They take the first form that is both Modal and Visible, click the matching button (Odgovori) or record its string fields and close it (TekstoviPoruka), then Exit For. That works while only one dialog is up at a time. It is fragile once a form that was shown modally and then closed stays in the OpenForms collection, or when a second dialog opens on top of another. Scanning from the front finds the oldest entry, not the one currently blocking the call.

I want both helpers to pick the newest modal form that they have not yet handled. I'll keep a HashSet(Of Form) per call and take the last modal form in OpenForms that is not in the set. I add it to the set before acting, so a stale entry is never answered twice and a tick with nothing new just exits. I am dropping the Visible check and relying on the set instead. A dialog between creation and showing could in principle be caught early, though probably not with message boxes. Counting in Odgovori still happens once per handled form, so the returned number means "dialogs answered". I considered polling until a form disappears, but tracking handled forms is simpler and does not depend on when WinForms prunes the collection.

Next, I want a small wrapper that just closes every message box a call produces and returns how many appeared. Answering with DialogResult.OK does that. If a box has no OK button it is closed directly, because Odgovori falls back to f.Close().

The new test builds a MainForm after NalogNaServeru has set up data. It goes through GKKupciBrzaKartica, GKDobavljaciBrzaKartica, GKOstaliPartneriBrzaKartica and GKBrzaKartica, opening each through the existing Prikazi helper on rpGK. For each one it checks myPosiljalac ("1", "2", "3", "0") and the title "Brza kartica - " plus Kupci, Dobavljaci, Ostali or Konta. Only for accounts ("0") does it go further. First, clicking btnPrintaj with no account entered must produce exactly one message box. Then txtPartneri gets "2020", and NapraviIzvjestaj must return a report whose DataSet table "BrzaKartica" has one row with DUG 100 and DOK "IZV-8". Those values depend on what NalogNaServeru posts, and I still need to confirm it books 100 on account 2020 with that document. Last, printing for real must open exactly one new form, which the test closes by taking the last open form.

Every card form is closed and disposed inside the loop, so no card forms pile up in OpenForms and break the count before and after printing. The count check assumes nothing else opens or closes forms during the click. That holds only if printing opens a preview window rather than a dialog, which I should confirm. If it shows a modal preview, the Klik would block, and the test would need the helper instead.

Other code may need to expose GKBrzaKarticaForm's btnPrintaj, txtPartneri, myPosiljalac and NapraviIzvjestaj to the test assembly, and the four ribbon items on MainForm, if they are not already accessible. That needs a look alongside this change.